The client has no way to turn a link-code reply from the service into a link code, and it has no neutral "nothing known yet" state for link issuance to show before any snapshot arrives. What I want: a reply that is malformed or incomplete fails in one predictable way instead of leaking assorted JSON exceptions. I also want a clear empty issuance state that the client can display before the service has said anything.

Today LinkCode can only be built through its constructor. That constructor takes the code, the expiry time, the refresh seconds, the remaining milliseconds, a request-start timestamp and a TimeProvider. Nothing reads one from the JsonElement that the pipe's RequestAsync returns. If a caller read it by hand, GetProperty would throw KeyNotFoundException, GetString, GetInt32 and GetDateTimeOffset would throw InvalidOperationException or FormatException, and a null code would slip through. I'll add a static Parse that reads code, expiresAt, refreshSeconds and remainingMilliseconds, and turns those three exception kinds, plus a null code, into InvalidDataException. That matches how ConsentEvidence refuses bad input. It throws rather than returning null the way LinkIssuance.Parse does, because a bad reply to an explicit request is an error, not a state that degrades. The clock defaults to TimeProvider.System.

LinkIssuance also needs an Unavailable factory, like BackendStatus.Unavailable: revision 0, nothing allowed, no retry time, a zero delay and the system clock. It is probably what callers use before the first snapshot, or when LinkIssuance.Parse returns null. Tests should check that each missing field, a wrong value kind and a null code all give InvalidDataException. They should also check that Unavailable has revision 0 and allows nothing.